Picking English from the main menu leaves a stale Sindhi choice saved, and picking Sindhi leaves a stale English choice. Both language flags can end up set at once, so later screens may read the wrong language. Choosing one language should clear the other.

Right now the Sindhi panel handler in CanvasButtonsaqib sets the "Sindh" pref to 1, and englishpnl sets "english" to 1. Neither one resets the other flag. So a player who opens the Sindhi panel, backs out and then picks English keeps both prefs at 1. Whatever later reads these prefs gets a contradiction. I'll make each handler set its own flag to 1 and the other to 0. It is the smallest fix and keeps the two existing keys as they are. A single language key would be tidier, but other code probably reads both keys, and I'd have to check every reader first.

In the menu test I'll pin both directions. After englishpnl, "Sindh" must read 0. Later, after backbtn and Sindhpnl, "english" must read 0. This matters because by then the English flag was set earlier in the same run. The test then goes on to ExitYes2 as before.